The MainForm code in the WebUI beta, and several neighbouring files, spell out fully qualified names inline: System.Text.RegularExpressions.Regex, System.IO.Path, System.IO.File, System.IO.Directory, MainForm.DialogOption, and others. It makes long lines like the release-notes cleanup and the backup deletion hard to read and review. The same code elsewhere already uses short names. I want these references to use the short names consistently across the affected files. The cleanup must change no behaviour: the same regexes, the same file operations and the same paths.

In this MainForm partial, the release-body sanitiser calls System.Text.RegularExpressions.Regex.Replace several times. One call strips img tags, another strips image markdown, one turns link markdown into its text, another strips remaining tags and one collapses runs of three or more newlines. Every call carries the full namespace, and RegexOptions.IgnoreCase is qualified too. The wallpaper import, the backup folder opening, DeleteBackups, the SM86 ini open/save/restore paths, the demo PBZ path probing and the frame-gen status refresh all write System.IO.Path, System.IO.File and System.IO.Directory out in full. The demo detect dialog even writes MainForm.DialogOption from inside MainForm itself. None of this is wrong, but the noise buries the logic, and the same file already mixes styles.

The fix for regex is a using directive for System.Text.RegularExpressions at the top, next to System.Text.Json. For the IO calls I plan to drop the System.IO prefix without adding a directive. The file's existing usings or the project's implicit global usings probably bring System.IO in already, but I still need to confirm that before relying on it. Elsewhere in the project, unqualified Path, File and Directory already appear. DialogOption is a nested type of MainForm, so inside the class the bare name resolves to it directly.

One alternative is using aliases, such as "using IO = System.IO". That only swaps one prefix for a shorter one and doesn't match the rest of the codebase. Another is leaving the qualifications in, perhaps to guard against a name clash. The real risk is ambiguity. WinForms has no Path, File or Directory type, and I need to check the project for a custom type named File, Path or Directory in any namespace imported here. Regex likewise has no WinForms counterpart. If any unqualified name ends up ambiguous, the build fails rather than binding to something else quietly, so the compiler catches mistakes.

The same sweep belongs in the sibling files that share the pattern. In the other MainForm partial, the status translator's Regex.Match calls need the regex using there too. The JSON post helper should call JsonSerializer.Serialize directly. The appinfo payload, icon cache, Lang helper, BackupDir and LaunchGame/OpenGameFolder signatures can shorten AppContext, Application, ProcessDetector, Translator, GameInfo and List. The launcher's MessageBox call, the feedback form's Thread and Task.Run, and the update log's Environment should be shortened as well. Each of those files needs its using directives checked so that every shortened name still resolves.

The edge cases are mostly about preserving behaviour exactly. The regex patterns and replacement strings stay byte-for-byte identical, including the "$1" backreference and the image-before-link ordering. Line-ending normalisation still runs before the newline collapse. DeleteBackups keeps its prefix check on baseDir plus Path.DirectorySeparatorChar with OrdinalIgnoreCase. The wallpaper copy keeps the "wallpaper" name with the lowercased extension and overwrite set to true. The ini .bak copy still overwrites. Nothing semantic should move.

A successful build is the main check, since a name that fails to resolve shows up at compile time. A useful test of the release-body sanitiser would feed it a body with an img tag, image markdown, a link, stray HTML, CRLF runs of blank lines and over-long text. It would then assert that the output matches what the code produced before, including the 12000-character cap. A quick manual pass over wallpaper import, backup deletion and SM86 config save/restore would confirm the file operations still hit the same paths.